The ring's angle convention runs opposite to the new runner collision code, so the angle read from a position and the position built from an angle disagree with the rest of the game. Step position should also mirror based on the runner's facing angle, not a ±1 sign.

Today `getPositionAngle` measures the angle as `Atan2(-z, x)`, and `toWorldPos` rotates `(radius, height, 0)` by `+angle` about Y. In Unity that gives `z = -r·sin(angle)`, so the two helpers invert each other, but angles grow toward −z. The new resolver and terrain code probably expect angles to grow toward +z. I need to flip both helpers together, `Atan2(z, x)` and `Euler(0, -angle, 0)`, so the round trip still holds. Changing only one would break `normalizePoistion` and every caller that converts back and forth.

`getStepPosition` mirrors the in-step position when `direction < 0`. The new code works with a facing angle, so I'll mirror when `Cos(direction in radians) < 0`, meaning the facing points backward. The default of 1 stays unmirrored. However, a caller that still passes −1 would now be read as about −1°, which is not mirrored. Every call site needs a look and must pass an angle such as 180 instead.

Tests should pin down:
- `getPositionAngle(toWorldPos(a, h, r)) == a` across 0–360.
- A small positive angle maps to positive z.
- `getStepPosition` mirrors for directions between 90° and 270°, stays unmirrored otherwise, and is ambiguous right at 90°.